Every call site that reads a localized string has to cast the result of LocalizationService.Localize to string, either with a (string) cast or with "as string". This clutters the delete-command confirm captions and questions and many other callers. Callers should get a string back directly.

Right now GetConfirmCaption and GetConfirmQuestion in this delete command cast the result of LocalizationService.Localize("DirectoryProductCommandsDeleteCommand_...") to string. Each then checks for a leading "@", which marks an unresolved key, and falls back to English text. The cast is there only because Localize is probably typed as returning object. The sensible fix is to make Localize return string and drop the casts at every caller. Adding a second typed helper would leave two entry points doing the same thing.

Once the return type changes, the casts here become redundant, and I remove them so the two methods read cleanly. The "@" fallback logic stays exactly as it is. The same cleanup applies to the other callers: the file delete command, the revision error handlers, the checkout and download services, and the delete-element service. All of them still use "(string)" or "as string". One difference to keep in mind is that "as string" quietly gave null for a non-string value, while the direct type would not. I need to check what Localize returns for missing keys, presumably the "@" form. A test should pin down that an unresolved key still produces the English caption and question.